On the transfer detail screen, changing a product's shelf location relies on the requisition number typed in the text box. The screen looks that requisition up again only to learn its origin branch. If the box is empty or not a number, the action breaks. The location change should use the branch the screen already works with. The screen should also keep the request id it was opened with in every field meant for it.

When a row is current in grdDetalle, the handler builds a new Requisicion and calls RecuperarRegistro with Convert.ToInt32 of txtNumeroRequisicion.Text. It then passes that record's SucursalOrigen to frmCambiarUbicacion. This is a database round trip just to fetch a branch code. It also throws on an empty or non-numeric text box, and it depends on the text still matching the open request. The form already holds a branch in sSucursal, so I pass that instead and drop the lookup. I still need to check that sSucursal is the same branch the old lookup returned, probably the origin branch. The sibling transfer form gets the same fix. In the constructor, only iSolicitudID gets pSolicitudID today, and the pSolicitudID field is probably left unset. I assign both so code that reads the field sees the real id.

A test should open the form and select a row. It should answer frmCambiarUbicacion with a new shelf and check that it writes to the estante column. It should also check that the dialog no longer depends on txtNumeroRequisicion.